The lobby setup assumes a box reward opening view always sits next to the lobby manager and wires its row container there. When that view is missing, lobby setup fails. Lobby setup should complete without depending on the box opening view.

Right now the lobby setup, after wiring the treasure box button and the more-game panels, looks through `pMgr.transform.parent` for `BoxRewardOpenMgr` components, including inactive ones. It takes element `[0]` and assigns `vLineRoot` from a `VerticalLayoutGroup` found under "LineRoot". Indexing `[0]` on the result throws if no such component exists under that parent. The lobby routine also ends up owning wiring that belongs to the box opening view, far from where that view is built.

I'll drop those three lines from the lobby setup and not replace them with a guarded lookup. A null check would hide the problem, because `vLineRoot` would then sometimes stay unset. Before I do, I still need to confirm that `vLineRoot` gets assigned wherever the box opening popup is set up, probably in its own prefab registration. Otherwise the rows of rewards would lose their container. A test should pin down two things: lobby setup succeeds with no `BoxRewardOpenMgr` under the parent, and opening a box still lays out its reward rows in the vertical layout.